The march-line drawing code compares a march's `relation` against a loose `Relation.SELF` value. That value no longer matches the type the `relation` field actually uses, so the UI code no longer builds. The check for the player's own marches needs to use the enum that belongs to `MarchInfo`. Nothing else should change: own marches are drawn, stationed ones are skipped, and the island rule still holds.

Two spots in this UI class compare `march.relation` to `Relation.SELF`. The first decides whether to draw a march line at all: the march must be our own and its `subMarchState` must not be `PURPOSE_SUB_TYPE_STAY`, with a further check when `API.Role.IslandSurviveState` is `ISP_ENTER`. The second sits in the per-march update and looks up a `MarchLine` by `pathUniqueId`, but only for our own marches. The `relation` field is probably now typed as the enum nested in `MarchInfo`, named `Relation` with members like `REL_TYPE_SELF`. That would explain why the bare `Relation.SELF` no longer fits.

I will refer to `MarchInfo.Relation.REL_TYPE_SELF` explicitly. I will not add a conversion or an alias for the old name, because a second, parallel relation type is what invites the mismatch. The other changed files probably switch other uses of `Relation` the same way, and I still need to search for leftover `Relation.SELF` references. The logic must not change: a test should confirm that own marches that are not stationed get lines, and that allied and enemy marches do not.